Projects in the licence store do not record which Creation licence manages them or which product edition they belong to. Users need to be able to assign a manager login and an edition to an existing project, identified by its name and path, and have that assignment persist.

The helper already has operations such as AddProject that follow one pattern. Each takes syncLock, returns rs_BDDLicencesIntrouvable when the data file at SerialContext.GetDataPath() is missing, and logs any exception through Journal.EcrireException before wrapping it in RetourAvecErreur. ProjectEF is gaining Edition and GerantLicence columns, but nothing updates them on rows that already exist. Calling AddProject again is not the fix, because the conversion from the DTO creates a new row every time, so it would duplicate the project instead of changing it.

I'll add a method that follows the same pattern. It selects projects where Name and LocalPath match the arguments, sets GerantLicence and Edition on each one, and saves. The caller only has the name and path, not an Id. If several rows match, all of them get updated. If none match, the method saves nothing and still reports success, which I should decide is acceptable. The server needs a thin async wrapper around it. The SQLite schema probably needs the new columns, and that still needs a look. Tests should check that matching rows get both fields, that other rows stay untouched, and that a missing data file returns the error.